Three methods in this class, UpdPeriodicInspectionSchedules, PostCashieringPayments and PayFeesFrCashiering, pass a local string named sLogMsgError to BeginTransaction, CommitTransaction and RollBackTransaction. The name suggests an error message, but the string is the transaction's name. That misleads anyone reading the transaction handling, which is already hard to follow. The logging branches in the batch method also use numbered temporaries such as tempResult1, sDescErr1 and sDescMsg1, which say nothing about what they hold. I want names that match what each variable does. Runtime behaviour, the string values and the log output must stay exactly the same.

Each of the three methods declares a string local set to its own method name: "UpdPeriodicInspectionSchedules", "PostCashieringPayments" or "PayFeesFrCashiering". That local goes only to BeginTransaction, CommitTransaction and RollBackTransaction on the base class. It never goes into an error message or into the dtLog table. Calling it sLogMsgError is therefore wrong. Anyone tracing commit and rollback paths has to stop and check whether it is a message or an identifier. In practice it names the transaction, and sTransactionName says that directly.

The batch method has two logging branches, one for a failed row and one for a successful row. Each declares a Result called tempResult1 to hold the outcome of LoadLocalString, then formats either "BatchRenewLog" or "BatchSuccessLog" into sDescErr1 or sDescMsg1. The "1" suffix suggests a second variable exists, but none does. The Result only records whether the format string loaded, so logFormatResult is clearer, and the suffixes can go.

I am keeping this to renames. One alternative is a single class-level constant or a nameof expression for the transaction names, since each string equals its method's name. That would tie the strings to method names, so renaming a method later would silently change the transaction identifier. It would also mix a behaviour question into what should be a readability pass. The literal values stay exactly as they are. The begin, commit and rollback calls inside each method keep receiving the same string as one another, which the base class probably needs in order to pair them.

Scoping needs a check. The new logFormatResult is declared in both the if branch and the else branch of the same test on oResult.IsSuccess. These are sibling blocks, so C# allows the same name in each, just as it allowed tempResult1 twice before. sDescErr and sDescMsg also need to be free in those blocks. I will confirm that no outer scope in the method already declares any of the new names, because C# rejects a local that shadows an enclosing local. sTransactionName replaces sLogMsgError one for one at the method level, so no clash should arise there.

The comments around these calls describe a second rollback of the same chunk after an exception in the batch loop, a nested transaction in PayFeesFrCashiering, and the timing of bTransaction relative to the commit. This rename leaves that logic untouched on purpose, so the review stays about naming only. Those paths should get their own look later. Every use of the old names sits inside these three method bodies, and they are locals, so no caller or other file is affected. The rename has to reach every begin, commit and rollback call, including the ones in catch blocks, or the build fails, which makes missed spots easy to catch.

No new logic needs a test. The existing checks should still hold. A successful batch run should write the same "BatchSuccessLog"-formatted rows as before. A failing row should write the same "Error" rows built from "BatchRenewLog". Each method should begin, commit or roll back under the same transaction name string as before. If tests already exist around these methods, they should pass unchanged, and that is the evidence that behaviour did not move.